On the baseball setup screen, if one of the four distance boxes (batter distance, pitcher to batter, radar height, radar offset) holds text that isn't a number, an "INVALID INPUT DATA. NO DATA WAS UPDATED." message appears. The screen then moves on anyway, and Next even saves. Worse, boxes read before the bad one have already overwritten the stored settings, so the message is wrong. What's wanted: a bad entry leaves every setting untouched and the user stays on the screen to fix it. Once the entry is corrected, Next should move on and save normally, with the radar offset still on its chosen side.

Right now UpdateSettingsFromControls picks the unit from the radio buttons and builds one UnitConverter. It then writes each parsed box straight into baseballSettings: BatterDistance, Pitch2Batter, RadarHeight, then RadarOffset, and flips the offset's sign if rbOffsetLeft is checked. When a box fails to parse, SetNumberFromFormattedValue throws ArgumentException. The catch logs it and shows the message box, but the fields assigned before the failure keep their new values. The method returns normally either way, so btnBack_Click and btnNext_Click always call GotoApp, and Next then calls PersistSettings. The result is a half-updated settings object, possibly saved to storage, under a message that claims nothing changed.

I'll fix this in two places. First, the method should parse all four boxes into locals and apply the left/right sign to the local offset. Only after all four parse should it assign them to baseballSettings, so a failure leaves the object exactly as it was. Second, the click handlers need to know whether the read succeeded. I could change the method to return bool. I'll keep its signature instead, because it may be called elsewhere, and add a settingsValid field. The field is cleared before the try and set to true as the last statement inside it. Both handlers return early when it is false, so neither GotoApp nor PersistSettings runs. Snapshotting the old values and restoring them in the catch would also work, but it is more code and easier to get wrong than deferring the writes.

Edge cases: the sign flip has to happen on the local, not on the stored RadarOffset. Otherwise a left-side offset could come out positive or be negated twice. The flag must be reset on every call, so a valid earlier read doesn't let a later bad one through. Back is blocked too. Edited values stay in memory only on Back, but an invalid edit still shouldn't silently leave the screen. The catch comment needs updating so it no longer says the caller navigates anyway.

Blocking navigation also raises the stakes on what counts as parseable. The default text for the pitcher to batter box is written in feet and inches (like 60'6''), and a plain double parse rejects that. Left alone, the screen could trap users on their own defaults. So SetNumberFromFormattedValue needs to accept feet-and-inches text as well, both the 60'6'' form and the 60' 6" form that GetValueStr produces.

Tests: a converter test should pin down that "60'6''" reads as about 18.44 m and "0'0''" as zero. A form test should set a left offset, type "abc" into the batter distance box and press Next. It should check that the form stays visible after the message is dismissed. Then it puts the original text back, presses Next again, and checks that the form navigates with NEXT and that the persisted RadarOffset is still -1.5.